The pending-order merge looks up the invoice line nature under the upper-case name FPHXZ, but the sale-out and pretreatment models expose it only as Fphxz. The merge should see the same value as the view column, without adding a duplicate column or grid field.

Today the pretreatment projection copies only `Fphxz` from `SaleOutMt` into `TableOrderPretreatmentDt`. `OrderSourceType` is built from `item.Fphxz` twice, joined by "-". The merge probably resolves members by the FPHXZ name, so the models need that name too.

I could rename `Fphxz` outright, but that would touch every caller and the SqlSugar mapping. Instead I add `FPHXZ` as a pass-through alias over the existing `Fphxz` in each model. Both names then share one value. `[Browsable(false)]` keeps the alias out of grids, and `[SugarColumn(IsIgnore = true)]` keeps SqlSugar from mapping a second column on the table entity.

In this file I set `FPHXZ` in the projection and read it for the second half of `OrderSourceType`. Since it is the same backing value, the string stays identical, for example "3-3". I still need to check how the merge actually reads the name.

A test should confirm three things: setting either name shows up in the other, `OrderSourceType` is unchanged, and inserting the pretreatment row does not try to write an FPHXZ column.